The `look` command in the text host reports things a player cannot actually see. It lists every enabled, non-transparent NGUI label and sprite and every TextMesh in the scene, even when they sit far outside the screen, for example menu panels that were flown off or world text behind the camera. Burnt kernels are also reported as plain kernels, even though they behave differently and should not be tapped. `look` should list only what is on screen, each against the camera that draws it, and should mark burnt kernels so a scripted player can avoid them.

Right now Look walks every UILabel and UISprite and filters only on enabled and alpha above zero. It prints every TextMesh with no filter at all. Kernels, popcorn and coins go through Place against Camera.main. So a panel that was animated off to one side still shows up, as does a label parked outside the 480x800 view, and the output looks like a cluttered screen. Kernels are all printed as "kernel" whether or not isBurnt is set, so a player script cannot tell which ones to leave alone.

The fix is a visibility test. Widgets are drawn by the NGUI camera and the world is drawn by the main camera, so each needs its own camera. I pick the UI camera by looking for an orthographic Camera among the scene's cameras. The NGUI camera is set orthographic, while the popcorn camera uses a field of view, so this works without reaching into DirectorScript.nguiCamera. Reaching into it would tie Look to the director existing. The world camera stays Camera.main, now named `world` and used for both TextMesh and Place. The check maps the transform position to viewport space and requires x and y within [0, 1] inclusive. For a perspective camera it also requires z > 0 so points behind the camera are dropped. An orthographic camera skips the z test.

Edge cases: the test uses only the widget's pivot position, not its bounds, so a large sprite whose centre is off screen drops out even if part of it shows. That is acceptable for a text view. If no orthographic camera exists, or Camera.main is null, OnScreen would throw, so Look probably needs a guard or a check that the scene always has both cameras. If several orthographic cameras exist, the last one found wins. Burnt kernels only need a different kind string passed to Place.

Tests through the Play harness should check three things. A label on screen at the menu appears in `look`. One moved outside the view, or world text behind the camera, does not. A burnt kernel prints as "burnt kernel" while a normal one stays "kernel".